The password pool handling asks the same question in six places: is this string already in `PlayerObj.listPoolPassword`? Each place spells it out as an index search with an inline lambda and a "less than zero" test. That makes simple membership checks slow to read. It is also easy to misread the sign or the comparison when editing the duplicate guards or the failure branch. I want these checks to read plainly as "is it in the list or not". Matching must stay exactly the same: case-sensitive, exact string equality. The add-once and format-command behaviour must not change.

Today every check on `listPoolPassword` uses `FindIndex` with a lambda comparing each entry to a string using `==`, and treats a negative index as "absent". This appears in the file-with-password path, where absence sets the header to `AviFileFormat.WithPwdFail`. It also appears in the successful-match path, where the verified `VPwd` is added if missing. The rest are in the initial-parameter and `mNoPwdNeededUpdate` handling, which add "123456", "12345678", `words[2]` or `words[1]` only once. The first-time additions of "123456", "12345678" and `words[1]` in those branches also queue a `brwFormat` command through `ProcessTcLIB`. None of these callers uses the index itself; they only want a yes/no answer.

The natural replacement is the list's own `Contains`, negated where the old test was `< 0`. For a `List<string>`, `Contains` uses the default string equality comparer. That is ordinal and case-sensitive, the same as `==` on strings, and both handle a null argument without throwing. The list is probably declared as `List<string>`, but I still need to confirm its declared type. If it were typed as objects, the old `==` would compare references while `Contains` would call `Equals`, and the results could differ.

I considered making the pool a `HashSet<string>`, which would let `Add` report whether the entry was new and drop the separate check. That changes the field's type and probably affects other users of the list, such as any code relying on insertion order or indexing. It is more than I want here. A small helper that adds only when missing would not fit every site either. The failure branch only checks and never adds, and some branches hang extra work on the first insertion. So I keep each `if` structure as it is and only change the condition. No other file needs to change.

A test should check that the behaviour is the same as before. An unknown `VPwd` still leads to `WithPwdFail`, and a known one does not. Adding a password already present leaves the count unchanged. The `brwFormat` command goes out only the first time "123456", "12345678" or `words[1]` enters the pool. Case differences, such as the same password in different letter case, are still treated as distinct entries.